The shared control collections used by the typing and table exercises now go by different names in the common declarations. This module still refers to the text-box collection as TextSlots and the panel collection as PanelSlots, so it no longer resolves against the shared state and the project does not build. I want this module to use the current names, with no change in behaviour. Typed-character checking, highlighting of completed boxes, focus moves and the end-of-exercise step should all keep working exactly as before.

This module drives the written-answer exercises. Two entry routines wrap their arguments in arrays and forward them, together with the shared text-box collection, to att_scrivi_tab_mezzo_t_6 and att_scrivi_tab_t_3. Another routine stores the panel collection in np on its first call. The keypress handler reads the text length of the expected box, takes the next expected character from oj, and compares both sides with UCase. On a match it appends that character at the end of the box. When oq is set it colours the finished box GreenYellow and moves focus to the next one. On "ok" past UBound(oj) it colours the last box and calls p_inizio(3, ot). Every one of these steps goes through TextSlots or PanelSlots.

The cause is a rename in the shared declarations. The other modules I am touching move to ResultTable for the text boxes, pt for the panels, FontScale and rs for the scale factors, ActivityStep for the counter and l1_t for the first label set. That points to the shared module now declaring those names, though I still need to check it directly. This module only uses the text-box and panel collections, so it only needs those two names changed.

I could instead add the old names back as aliases in the shared module so this file would compile untouched. I am not doing that, because it leaves two names for the same collection, and the other modules are already moving to the new ones. A straight rename of each reference keeps the logic identical.

Some references must stay as they are. ol(om(oo)).SelectionStart goes through ol, not the shared collection, so I leave it alone. Callers of att_scrivi_tab_mezzo_t_6 and att_scrivi_tab_t_3 receive the collection as a parameter, so they should be unaffected, but I will search the whole project for any remaining TextSlots or PanelSlots. Comments in att_risp still mention PanelSlots and NEntered, and prep_tx comments still mention RecordSet and RecordHeader, so those text references may need updating too.

A test should confirm that the project builds. It should also check that typing the expected character in either case inserts the expected character, and that a wrong key triggers errore(). Finally, finished boxes should turn GreenYellow, focus should move to the next box, and np should hold the panel collection captured on the first call.